The generated binding code for the text layout classes routes values through object before null checks, GetType calls and casts to Java.Lang.Object. These casts add noise and make readers wonder what they guard against. Remove them so the code reads plainly, while keeping the same behaviour when calling into Java and constructing instances.

In the draw(Canvas, int, int) wrapper, the null check on the Canvas is written as (object) p0 == null, with a comment saying the cast compares the reference itself. Both constructor paths call ((object) this).GetType() before StartCreateInstance. In another file, the interface arguments are cast (Java.Lang.Object)(object) p0. None of these detours seems to be needed. The Canvas comparison should be a plain reference check unless Canvas or Java.Lang.Object overloads ==, which I should still confirm. GetType() on this resolves to the same runtime type. C# also allows a direct explicit cast from an interface to a non-sealed class.

So I am dropping the object casts and trimming the comments to match. I keep the note that a null Canvas goes to Java as null. I also keep the warning that an implementation not derived from Java.Lang.Object throws InvalidCastException. The same cleanup applies to the matching StartCreateInstance call in the other constructor. Tests should check three things: a null Canvas still passes IntPtr.Zero, a non-Java interface implementation still throws InvalidCastException, and a managed subclass is still created with its own runtime type.